The services test class has grown beyond what we want it to guard. It checks the news feed for a desktop free user, the string-hashing round trip in CryptHelper, and offline failures of the vendors, collections and news services. These checks ride along with the items and network checks they share a class with. Trim the class to the network-state and CalcHash checks and the offline items error. The suite should assert only what we intend to keep stable, without pulling the news and vendors services into this file.

Right now ServicesTests builds a NewsService against the fixture's NewsApi. It asserts that a free desktop client gets the news entry with index 2 carrying buttons and never gets site-only entries, and that a "partner" query from offset 6 comes back empty. NetworkStateAndHashes checks that CalcHash of "abc" gives the known digest, and then compares that with ArrayToString over HashString("abc"). The offline test checks the items service's "Network connection error." message. It then also checks that VendorsService, CollectionsService and NewsService report a fault when given the offline network.

I want the class to pin down only the behaviour we mean to keep. So I drop the whole news test, the HashString comparison and the three extra offline service assertions. That also lets me remove the Library.Services.News and Library.Services.Vendors imports. I am not swapping in weaker assertions on those services, because that would still tie this file to them. The CalcHash check stays as the single anchor for hashing. The ItemsService offline check stays as the representative of "no network means a faulted result with a clear message". I still need to confirm that nothing else in this file uses the news or vendors namespaces once the imports are gone, or the build breaks. I also need to check whether the collections namespace is still needed after its only call here disappears.

The same pruning touches the related fixtures. The catalog server fixture's Client helper and the broad API tests that depended on it are being cut back, and LoginAsync builds its own client inline. After the edit, the remaining tests should still pass against the fixture: NetworkStateAndHashes with its fixed digest and the offline items error text. Those are what the trimmed class pins down.